The test class for the main form exposes its helpers as protected members, as if subclasses were meant to build on them. These are the temp folder, the log text, the wait loop, the form closer, the sample loader, the drop helper and the print helper. Nothing derives from the class, so the extra visibility misleads readers. The form-closing helper also reads and returns the closed window's text, work no caller needs. I want these helpers kept private to this class, and closing a form should only close it, with no unused text returned.

Right now `frmMainTests` declares `folder`, `Logged`, `WaitFor`, `CloseForm`, `Sample`, `Drop` and `Printed` as protected. That suggests a base-class design, but the class reads as a self-contained xUnit fixture. It has a static constructor that configures the `MemoryAppender`, a per-instance temp folder named with "dordatro-" plus a GUID, and an `IDisposable` cleanup. I should still check the project for any class that inherits from it before narrowing visibility. Since no other file changes alongside this, I expect there is none.

`CloseForm` waits until `Application.OpenForms` has a form matching the predicate. It then calls `form.Invoke` to join the form's `Text` with every child control's `Text`, closes the form and returns that string. If no test reads the return value, that extra cross-thread call is dead weight. It also makes the helper's comment claim it returns the text.

The fix is to drop `protected` so each member falls back to C#'s default private. I'll make `CloseForm` return `void`, keep only the wait assertion and the `form.Invoke((Action)form.Close)` call, and change the comment so it no longer promises returned text. An alternative is to keep returning the text in case a future test wants to assert on a message box. I prefer the smaller surface, and it is easy to add the text back when a real assertion needs it. Making the class sealed would also signal intent, but removing the modifiers is enough and touches less.

Before doing this I need to confirm that every call site of `CloseForm` in this file ignores the result. If any test assigns or asserts on it, the `void` change would break the build, and I would have to keep the string or move that assertion elsewhere. `Printed`, `Drop`, `Sample` and the rest keep their signatures and only lose visibility, so their behaviour is unchanged. There is no new behaviour to test. The check is that the suite still compiles and passes, in particular the tests that close previews or message boxes through `CloseForm`.